Opening or dropping a setup or exception XML file loads it, but the next open still starts from the original empty configuration. Loaded setup and exception settings should persist between calls, so a later failed or cancelled open keeps what was already loaded.

Right now SetupXml and ExceptionXml construct ConfigureSetup or ConfigureException from the private Setup or Exception field and return its Config. They never write that result back, so the fields keep the instances created at construction. The summary comment promises that a failed open keeps what is already loaded. That cannot hold, because nothing loaded is ever kept. Each call starts over from the initial object.

The smallest fix is to assign the returned Config back to the field in the same expression-bodied member, for both overloads of each method. Callers still get the same return value. This depends on the configure classes probably returning the object they were given when the user cancels or the file is bad. That still needs a look, or a failure could overwrite good data. Whether CommandsXml should do the same also needs checking. A test should load a file, then simulate a failed open, and assert that the second result still holds the first file's values.